When a DocumentPropertyValueToolTipComparer is built with the parameterless constructor, its sort column is whatever the enum's zero value happens to be. That is never stated outright. Default sorting should be by PropertyValueId, and the documentation should say so. This matches the other entity comparers, which default to their id column.

Right now the parameterless constructor of DocumentPropertyValueToolTipComparer does nothing. The whichComparison field keeps the CLR default for DocumentPropertyValueToolTipColumn, and its summary only says it "defaults to the enum's zero value." So the default sort depends on where members sit in the enum. If the enum is ever reordered or regenerated, the default column moves without anyone noticing. I'll assign DocumentPropertyValueToolTipColumn.PropertyValueId in the constructor and reword the field summary to name that column. A field initializer would also work. I'm using the constructor because most of the sibling comparers are being changed the same way, and it keeps the default in one place per class.

The same fix goes into the other comparers: icon, grade, Sequence, BulkEmailProfile and so on. Each should get its own id or key column. DocumentGroupTreeStructure is the case to watch, since its summary currently says the default is not the id column. A test should build the comparer with no arguments and check that WhichComparison equals PropertyValueId. It should also check that sorting follows that column.